The battle test's check that a tap does nothing while the game is paused is fragile. It runs at the end of a battle, calls `CancelAttack`, and then expects the hero's move target to equal the hero's current position. That proves little and ties the check to how a cancelled attack leaves the move target. The check should show plainly that a paused tap leaves the hero's move target unchanged.

Right now `DraggingFromTheHeroAimsInSlowMotionAndTapsWaitForTheRunningGame` puts its paused-tap check after the slow-motion aiming part. It cancels Ben's attack, sets `Game.State` to `Paused`, taps a point offset from Ben, and asserts that `Ben.MoveTarget` equals `Ben.transform.position`. That only holds if cancelling the attack leaves the move target at the hero's position. The assertion also confuses "unchanged" with "equals where he stands". `TouchCollider` targeting is changing alongside this: `IsTargeted` now checks against the parent's layer, and `GetScreenTarget` returns null when no hit qualifies. So I want this check to stop leaning on battle-state side effects.

I'll move it to just after `StartLevel`, before `EnterBattle`, where there is no enemy or attack in play. I'll record `Ben.MoveTarget` first, tap the same offset point while paused, and assert the target is unchanged. Then I'll set the state back to `Running` so the rest of the test behaves as before. `CancelAttack` isn't needed there. The test should still end by asserting that `Engine.exceptions` is empty.